In the hard disk change dialog, if the user cancels a running recording-folder move and then starts a move to another folder, the dialog reports the new move's completion twice and gets progress from the abandoned run. The stale run also clears the tracking of the new move. The dialog should report only the current move, with exactly one completion, and cancel should keep working on it.

Today each call to start the move subscribes a progress handler and a completed handler to the application environment's SetLocalStorageDirAsyncProgress and SetLocalStorageDirAsyncCompleted events. The completed handler removes both handlers and sets _handleMove to null. Those handlers go away only when a completion arrives. If a move is cancelled and a new one starts before the old run completes, both pairs stay subscribed. The environment event then reaches both, so the dialog sees two completions from one finish. Worse, the old completed handler sets _handleMove to null even though it now holds the new move's handle, so a later CancelMove probably finds nothing to cancel.

The handlers are locals, so CancelMove cannot easily remove them without moving them into fields. I would rather have each run capture the handle that SetLocalStorageDirAsync returns. Its handlers then pass events on, and clear _handleMove, only while _handleMove still equals that handle. A stale run still removes itself on the next completion but forwards nothing. One edge case needs care: the captured handle is assigned only after the handlers are subscribed, so an event raised before SetLocalStorageDirAsync returns would compare against null. The test should start a move, cancel it, start a second one, and check that the completed event arrives exactly once, with a short wait to catch a late duplicate. The recording folder needs enough titles that the first move is still running when it is cancelled.